The level 15 walkthrough test exercises only the first signal button. It taps the short, short, short, long signal on go1.button1 and then accepts SolveSimon2, SolveSimon3 and SolveSimon4 as quests that are still open at the end. That leaves the other three signal buttons untested. A break in their patterns, or in how they move their blockers, would pass unnoticed. The test should solve all four signal buttons with their real patterns, and it should confirm that those quests no longer appear once the level is finished. Entering the signals should also be easy to read and easy to write.

Right now the level 15 test builds the first signal by hand. It sends three "tap go1.button1" commands, then "press go1.button1", "wait 0.6" and "release" for the long press. It then waits 3 seconds in front of "tap right" and checks that the camera is camDeviceB. The other three buttons (go2.button2, empGo3.go3.button3, empGo4.go4.button4) are never touched. The final quest assertion lists SolveSimon2, SolveSimon3 and SolveSimon4 as outstanding, so it records the partial walkthrough as the expected outcome.

Writing the press, wait and release triple by hand for signals up to six symbols long would be noisy and easy to get wrong. I'll add a small static helper that takes a button name and a pattern string and returns a string array for player.Run. A '.' becomes "tap " plus the button. A '-' becomes a press held for 0.6 s and then a release, which clears the 0.55 s long threshold with some margin. The helper ends with "wait 3" because the blocker's action camera holds input that long after each solved signal. The existing tap helper only handles one command, so it can't be stretched to cover this; a pattern string keeps each call short and close to the puzzle's own notation. I need List, so the file needs the System.Collections.Generic using.

The patterns are "...-" for button1, "..-." for button2, ".-..-" for button3 and ".-..-." for button4. The last two differ only by a final short, so the test should show that both are accepted on their own buttons and that entering button3's pattern doesn't break anything. The trailing wait in each signal replaces the explicit "wait 3" that used to come before "tap right". That tap now follows the fourth signal directly, and the camDeviceB check has to stay valid after all four blockers have moved. I'm assuming the other blockers' camera sequences also finish within 3 seconds. That is probably true, and a failing camera assertion would reveal it if not.

The final quest assertion should drop the three SolveSimon entries and expect only "GetPie5, OpenClosed, SolveBoard2, SolveBoard3, SolveBoard4, SolveBoard5". That pins down that the four signals together complete the three SolveSimon quests. The levelFinished check and the portal camera check stay as they are. I'll also rename the test to say "SignalButtons", plural, since it now covers all four.